Several test classes each carry their own private helper that reads the add-on's log file from the documents folder's ModLogs directory. The face tools tests also keep their own way of reaching the face generator view on top of the screens. These copies are identical and can drift apart. The test suite should read the log, and reach that view, from one shared place, and every test should keep behaving exactly as it does now.

Right now EditorTests, CampaignTests and StartTests each declare a private Log property that reads RenbeVo.log from Play.Documents/ModLogs. FaceToolsTests builds the same path inline for its Faults count and has a private View that casts ScreenManager.TopScreen to IFaceGeneratorScreen and takes its Handler as a BodyGeneratorView. Play already holds the shared host state, including Documents, Run, Fresh and Host. So the natural home for these helpers is Play, as internal static members, and not a new base class or a per-file helper. Play needs using directives for the BodyGeneratorView, IFaceGeneratorScreen and ScreenManager namespaces.

In EditorTests, the local Log goes away, and the length snapshot and the substring both read Play.Log. Both properties stay as getters that compute their value on each read, with no caching. This matters because the tests take a snapshot of the log, run commands, and then compare or slice the text that was written after the snapshot. StartTests depends on this too: it checks that OnGameStart writes nothing by testing Play.Log for equality against the earlier snapshot. Any files I don't edit may still declare a local Log or View, and those would shadow the shared one, so I should search for them. The existing assertions already cover this work. They should pass unchanged with no change to messages.